The test harness runs the suite's programs under mono in whatever locale the test machine happens to have. Programs that save dates, such as the filer's SearchDate, then write them in the machine's culture, not the office's. Tests have to fix the process's culture to the office's Indian English, because otherwise date results change from one machine to another.

Right now Launch builds a ProcessStartInfo for mono with the exe, sets the working directory and MONO_IOMAP=all, and then adds any caller-supplied env. Every other variable comes from the test runner's environment. Mono picks the program's CurrentCulture from LANG and LC_ALL, so a saved date like SearchDate follows the host locale. The filer test compares it against Date.Today.ToString("dd/MM/yyyy") in the test's own culture, so it only passes when the two cultures agree on the date format.

I want to set LANG to en_IN.UTF-8 for every launched process, and also remove LC_ALL, because LC_ALL overrides LANG and a host that sets it would cancel mine. I set this before the env loop so a test can still override it if it needs to. I don't want to change the programs themselves: the goal is to run them the way the office does. The tests then build the expected date with the en-IN culture explicitly. A test should show that a second check on the same day files only the new mail once and leaves SearchDate equal to today as formatted in en-IN. The module and Launch summaries should mention the culture.